The Copy, Cut and Paste buttons in the sub-program editor view reach the text editor through an explicit cast to TextEditor on every click. This is noisy and ties the handlers to that cast. The handlers should call the editor's clipboard operations directly, with the same Copy, Cut and Paste behaviour as now.

Right now ButtonCopy_OnClick, ButtonCut_OnClick and ButtonPaste_OnClick each take this.SubProgramEditionMain.TextEditor, cast it to TextEditor, and call Copy, Cut or Paste. The cast suggests the property is exposed under a broader type. Other parts of the project probably change at the same time so that SubProgramEditionMain exposes TextEditor with a type that already has these methods. That makes the casts unnecessary, so I drop them and call SubProgramEditionMain.TextEditor.Copy(), Cut() and Paste() directly. I also drop the redundant this qualifier.

I still need to check where the TextEditor property of SubProgramEditionMain is declared, to confirm its type really exposes Copy, Cut and Paste with the same meaning. Otherwise this won't compile, or it will bind to different methods. Behaviour should not change. A quick manual or UI test should confirm that each button still copies, cuts and pastes the selected text in the editor. The indentation in these handlers also needs to match the rest of the file.